The offer tests leave two things in the approval flow unchecked. First, nothing verifies which task a new offer's workflow request starts at. Second, nothing shows that a sales user invited to comment can find the offer in their own My Assignment list and read the invitation before it lapses. Every request in these tests runs as admin in role 1, so the invited user's view is never exercised. The tests should pin both behaviours: the submit request starts at the offer's begin task, and the invited user, acting under their own login and role, sees the offer and its comment until a revoke rejects it.

Right now the file's raw-request helper, PostFile, always sends a POST with a JSON body, and it hard-codes the CurrentLoginID header to admin and CurrentRoleID to 1. That is fine for the Excel exports, which only need the raw response. But it gives me no way to act as anyone else, and no way to issue a GET through the same path. The submit test reads type, stepname and varstr from TASKSEND_TEMP, so a wrong or missing task id on the NewRequest row would pass unnoticed.

For the submit check, I add taskid to the select and expect "Offer-Begin" between "NewRequest" and "Sales". The order test is gaining the matching "Order-Begin" check, so both forms get pinned the same way.

For the invited user, I generalise the helper instead of writing a second one beside it. It becomes Send, with login defaulting to "admin" and role defaulting to 1. A null body means GET with no content, and anything else means a JSON POST. The defaults keep the two export calls behaving exactly as before under the new name. A separate GET-only or per-user helper would duplicate the Basic ticket and header setup for no gain. Inside the test, a small local function As sends as "in"+u under the new role and parses the reply. It parses the content as a JToken, takes its string, and parses that as a JObject. That is probably because the API returns its JSON wrapped as a string, and I need to confirm that against how server.Post reads responses.

The setup has to make the offer look live to the engine. I give Proc_Offer a random incident between 100000 and 999999. I also insert a Tasks row in UltimusDB: task "T"+u, process 'Offer', that incident, step 'BDM', assigned to 'ULTIMUS/admin', status 1. The revoke that follows already uses task "T"+u, so this row probably serves it as well. The invited user then needs a role: I save "SM"+u with Role_Mark SM under org 0001/00010001 and look up its Role_ID through Post_GetRoles by name. Then I save user "in"+u as User_Type 1, linked to that role, and expect "successMessage012".

Two assertions follow. Post_SearchMyAssignment, filtered by the project name "PRJV"+u, should return exactly one row whose Invited is "ULTIMUS/in"+u. Get_Comments for the formid with processName Offer should return exactly one row whose Remark is "your view?". Using Single() matters because duplicates from joins across tasks or comments would fail rather than slip through. The random incident could in principle collide with an existing one; the unique project name keeps the search narrow, but it is worth keeping in mind.

These checks have to come after Post_CommentsSave and before the revoke, because the point is that the invitation is visible while the step is open and lapses afterwards. The existing revoke assertions stay as they are. I rename the test so its name says the invited user finds the offer and its comments until a revoke rejects it and tells them it lapsed.